In the damage handling code, the local that holds the skill-level lookup key is called `level`, yet it is not a level. It holds a string built from the attack data id plus the next level number, and it is later used as a key into the skill level data dictionary for both the damage multiplier and the buff override value. Anyone reading the buff section far below assumes `level` is a number, which makes the shared lookup hard to follow. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now the method declares a string `level` set to "-1". When the damage box's character is the leader player, it overwrites it with `info.DamageBox.AttackDataId` joined to the next level. A "0" goes in between when the padding branch is taken, so the number comes out in two digits, as the comment describes. The string then indexes `SkillLevelDataDictionary` to get `addValue1` for `realDamageValue`. Much later in the same method, under conditions the comment calls the same, it indexes that dictionary again for `addValue2`. That value decides between `DealWithBuffIfExist(info)` and the override call.

The trouble is only the name. `level` suggests an integer level, yet `attackDataDictionary[...].Level` is the real level in this very expression. With two things both reading as "level" a hundred lines apart, it is easy to misread what the buff lookup indexes. I'll rename the local to `skillLevelKey`, which says it is a dictionary key into the skill level config. Another option would be to fetch the skill level data entry once and carry that object instead of the string. That would change when the lookup happens, though, and would move the buff path's lookup failure to the damage site, which is a behaviour change I don't want mixed into a naming fix. Extracting a helper that builds the key is also reasonable but not needed for clarity here.

Edge cases stay exactly as they are. The "-1" default is untouched, the padding rule is untouched, and any path that reaches the buff lookup without having built a real key still looks up "-1" just as before. Whether that path can actually happen still needs a look, but not in this change. The variable is method-local, so every use is in this method: the declaration, the two assignments, the damage expression and the two buff lookups. Nothing outside it needs editing.

A test should pin down that behaviour doesn't change. For a leader player whose attack is at a level taking the padded branch and at one taking the unpadded branch, the computed damage and the `addValue2` passed to `DealWithBuffIfExist` should match the values from before the rename.